When an automatic import rejects some lines of a file, AutoImp still exits with 0. The good lines are imported, but nobody learns that others were refused. A rejected-line import should exit with -1 and leave the occurrence log in the usual error log, so the messages per line can be read. The valid lines should still be imported. Two other failures should not crash the run. One is a file in the input directory whose folder does not name a known module: it should be left in place. The other is a very short or empty command-line argument.

Right now the import path opens a FileStream on the input file and calls `impReflection.FazImportacao` with a `WK.OcorrenciaCollection`. It closes the stream and falls through as a success. Rejected lines end up only in `retornoOcorrencia` and in the log stream, and the exit code stays 0. The clean fix is to check `retornoOcorrencia.Count > 0` after the import and throw an exception carrying the text of `logStream`. The existing catch already writes the exception to `AutoImpErr.log` under TEMP and reports failure, so I reuse that path rather than add a second way of reporting. The accepted lines are already saved by then, so partial import stays as it is. Only the outcome is reported differently.

Throwing means the FileStream can be left open if anything fails before `Close`, for example in `BuscaCamposDisponiveis` or inside `FazImportacao` itself. So I move the `arquivoImportacaoStream` declaration above the try, starting at null, and close it in the catch when it is not null. A second `Close` on a stream that is already closed is harmless, so the new throw after the normal close is fine.

In the directory scan, `destino` is built with `Enum.Parse(typeof(Modulo), modulo_)` before the try around `File.Copy`. A name that is not a `Modulo` therefore throws out of the loop. I move both `destino` lines inside the try so the existing catch handles it. In the argument parser, `p.Substring(2, p.Length - 2)` throws for any argument shorter than two characters. Such arguments carry no flag, so I simply skip them.

The existing tests that expected 0 from imports with bad lines now expect -1. These cover horarios, AdicionaisImp, DependenteImp and ComposicaoValoresImp. They should still check that the valid records were saved, for example horarios 1 and 4. The horario test should also check that the log contains "Linha 2: " and "Linha 3: A linha tem 2 campos". The directory test should add a file under an input folder whose name is not a module, here BETA. It should check that the file still exists afterwards and that the run still returns -1 with the leiaute failure message.